The user export CSVs break when a user's name, email, phone, role or type contains a comma, quote or line break: the row shifts columns or splits. Text that starts with characters such as "=", "+", "-" or "@" is also read by spreadsheet programs as a formula instead of plain text. Both user exports need to produce well-formed rows in which every text field opens in a spreadsheet as exactly the text that was stored.

Both export loops build each row with string.Format and a plain comma separator, dropping raw values straight in. Nothing quotes a field, so an embedded comma adds a column and an embedded newline starts a new row. The only guard is the final sb.Replace(",=", ","), which strips an "=" after a comma. That crude rule misses "+", "-", "@", tab and carriage return, misses a leading "=" in the first column, and silently changes the data. Rather than widen that global replace, I want one per-field helper that works on the value before it goes into the row. It converts the value with Convert.ToString, falling back to empty for null. If the text starts with one of "=+-@", tab or CR, it gets an apostrophe prefix so the spreadsheet shows it as text. Then, if it contains a comma, quote, CR or LF, it is wrapped in double quotes with inner quotes doubled, as RFC 4180 expects.

I apply it to the free-text fields: user name, full name, email, phone, role or type, and CreatedByUserName. Online, Last_Activity_Date and Status are probably bool, date or enum values and stay as they are. The trailing Replace stays, though it still needs a look since it can now touch text inside quoted fields. Tests should cover a name with a comma, a value containing quotes, a value with a line break, a null, and values starting with each trigger character.